Normalising spider diagrams does nothing. Whichever reference is chosen (MORB, chondrite REE, ORG, primitive mantle or a reference file), the plotted values come out exactly as they went in, with neither the unit conversion nor the ratio to the reference applied. A "File" reference can also fail outright. The rescaling should work on the same samples and elements the diagram is built from, so that every sample and every element is converted and divided by its reference. For example, Rb = 10 ppm against MORB should plot as 5. Without this, the normalised plots are wrong.

The rescaling routine walks arSpider with columns as samples and rows as elements, both counted from 1. It first converts percent values to ppm and then divides by the reference chosen in SpiderNorm1. The loop bounds are aiSpider for samples and CInt(gl_lSpider_Elements) for elements. Both are plain Dim fields in this class. As far as I can tell, nothing that builds the diagram ever assigns them. If they stay at their default of zero, every "For ... = 1 To 0" loop runs no times, and the routine silently leaves the data as it is.

The table has a second problem. The graph-building code reads DataB into tempstring over TotalSamples by Dividend, so arSpider and asSpider_Element never receive the sample values or the element names that this routine compares against ("Rb", "P", "La", "K2O" and so on). My plan is to have the builder fill arSpider and point asSpider_Element at GraphX, looping over NumRecords and NumSymbols. The rescaling loops here then need the same two counts. That way the table and the routine that reads it agree on both sizes. I could instead keep aiSpider and gl_lSpider_Elements and copy the counts into them at build time. That adds a second pair of counters that can drift from the real ones, so I would rather read NumRecords and NumSymbols directly in every branch: the conversion pass, Morb, REEChon, Org, Prim and File. I still need to confirm that the NumRecords and NumSymbols visible to this class are the counts the builder sets. Other modules declare private fields with those names, so I have to check which declaration this class actually sees. Once the loops no longer use them, aiSpider and gl_lSpider_Elements become unused here, and I should check whether anything else reads them before deciding whether to drop them.

f1SpiderL is declared without a size. In the "File" branch, f1SpiderL(rowSpider) then fails if the array is never dimensioned. I will give it a fixed bound of 100 to match the element limit. GraphX, GraphX1 and arSpider are all sized 0 to 100 for elements, so one row index is valid in all of them. Whatever loads the reference file still needs a look, to make sure it writes into this array and does not re-dimension it to something smaller.

The edge cases follow from these bounds. NumSymbols above 100 would run past arSpider, GraphX and f1SpiderL, so the builder's comment states that limit. CInt(NumSymbols) is probably a no-op if NumSymbols is an integer, but it does no harm. Index 0 of each dimension stays unused. In "File", a zero reference sets the row to 0 for every sample rather than dividing, and that behaviour stays. An unmatched SpiderNorm1 still leaves the data converted but not normalised.

The routine's documentation notes that each call applies its factors to the stored values again. The rescale therefore has to run once, after the builder has filled arSpider. I still need to check the call order around LogPlot.

A test should load a small known dataset with, say, three samples and a handful of elements, including Rb and K. It should check that after "Morb" every column has Rb divided by 2.0, so 10 ppm becomes 5. It should check that the last sample column and the last element row are both processed, which guards against off-by-one bounds. It should check that percent-to-ppm conversion happens before the division, that a "File" reference with a zero entry yields 0 for that row, and that an unknown SpiderNorm1 leaves converted but un-normalised values.